When a date field receives non-empty text that cannot be parsed as a date, the value is currently dropped without any error. Depending on whether the model already has a value, the field may be treated as cleared or left alone. Bad input should be rejected loudly, so malformed dates are never silently lost or turned into a blank.

In the date-handling branch, the code first tries to take a parsed `newValue`. If that works, it sets `Display` to the "MM/dd/yyyy" text and writes the value to the model through reflection. Otherwise it falls to `else if (modelValue.HasValue)`, which marks `Changed`, probably to clear the field. That path does not tell apart empty input from non-empty text that failed to parse. So garbage input can look like "clear this date", or, when the model is already empty, be ignored. I will add a branch right after the successful parse: if `data` is not null or empty, throw an exception with the message "The data is in the wrong format". Empty input keeps the existing clearing path. Throwing is better than quietly keeping the old value, because callers need to know their input was bad.

Callers that build models from user or file input probably need to catch this, and that still needs a look. Separately, in the string branch, `data.ToString()` is redundant, so `Display` can take `data` directly. Tests should cover four cases: a valid date sets the value, empty input clears an existing value, unparseable text throws, and unparseable text throws even when the model is already empty.